Light sources export with the wrong wavelengths in some assemblies. When IES sources are present, 555 nm is put at the front of the wavelength list. The image-source spectrum then weights the wrong ten wavelengths, shifted by one, and the monochromatic proxy spectrum points at the first wavelength rather than the configured single wavelength. Sun and custom light sources whose spectrum name is not found also fall back to the first spectrum, which may not be the proxy the simulation expects. Each spectrum should refer to the wavelengths it is meant to, whatever else is in the list, so traced results use the right wavelengths.

A spectrum's `WavelengthIndex_Intensity_Lookup` stores positions in `tempAsm.AllWavelengths`, not wavelengths. The image-source block appends ten fixed wavelengths (380 through 720) and builds "Image Spectrum" with keys 0 to 9. That only works if the list is empty beforehand. IES sources put 555 first, so in that case key 0 means 555 and key 9 means 680. The 720 entry is never used and 555 gets weight it shouldn't have.

The fix is to read `AllWavelengths.Count` before the `AddRange` and key the ten entries from that offset. I thought about looking up each wavelength with `IndexOf` instead. But 570 or another value could already be in the list from an earlier source, and `IndexOf` would return that earlier position, not the one just appended. Since the block appends exactly these ten values in order, using the count before the append gives their exact positions without comparing doubles.

"Proxy Spectrum" is a single-entry spectrum whose key is hard-coded to 0. It should point at `GeneralSettings.SingleWavelength`, so I look up that value's position with `IndexOf`. This relies on the single wavelength already being in `AllWavelengths` by the time this block runs, and on an exact double match. If it isn't there, `IndexOf` returns -1 and the spectrum would carry a negative key. I still need to check the code that fills the list before this point to confirm the value is added as-is and not rounded or converted.

`CreateCustomLightsourceFromSunLightsource` and the following light-source builder set `SpectrumID = 0` when the occurrence's `FX64_LightSource_SpectrumName` matches no spectrum. Spectrum 0 is whichever was added first, which may be the image spectrum or an IES spectrum. In the monochromatic setup, the meaningful fallback is the proxy spectrum. So I use `FindIndex` by the name "Proxy Spectrum", wrapped in `Math.Max(0, …)`. When no proxy exists (probably when dispersion is enabled), `FindIndex` returns -1 and the behaviour stays at spectrum 0. The comment on the sun method needs updating to describe this. The name match stays as it is, so a spectrum found by name is unchanged.

Edge cases. With no IES sources, the offset is 0 and the image spectrum keys come out as before, so existing assemblies without IES are unaffected. If image sources and the proxy both exist, each now points at its own entries however the list was ordered. A name collision is possible if a user names a spectrum "Proxy Spectrum", because `FindIndex` takes the first match. I accept that, since the explicit name match is tried first anyway. Other code that builds spectra with hard-coded index 0 probably needs the same audit, notably the IES spectrum around 555, and I should search for similar literals.

A test should build an assembly with an IES source plus an image source. It should assert that every key of "Image Spectrum" maps through `AllWavelengths` to the ten expected values, and that 555 is not among them. It should also set `SingleWavelength` to a value not first in the list and check that the proxy's single key resolves to it. Finally, it should give a sun source an unknown spectrum name and assert its `SpectrumID` is the proxy's index when the proxy exists, and 0 when it doesn't.